The Oracle add-in registers its DataLink component as coming from the separate Devart.Data assembly. DataLink is built into the provider's own assembly, though, so the component probably fails to resolve when the toolbox or designer loads it by that type name. DataLink should be registered against the provider's assembly like the other core components, and the comment describing the list should say so accurately.

In OracleAddin, packageData.ProviderAssemblyNames is an array of assembly-qualified type names in "Type, Assembly" form. Most entries are built by appending assemblyName. A few near the end name other assemblies explicitly: Devart.Data.Oracle.Web, Devart.Data.Linq.Web and Devart.Data.Linq. The last entry, "Devart.Data.DataLink, Devart.Data", points DataLink at a separate Devart.Data assembly. DataLink is compiled into the provider's assembly, so that qualified name names the wrong assembly, and resolving the type by that string probably fails. The comment above the array also says the last four entries come from other assemblies, which is wrong for DataLink.

The fix is to build the DataLink entry from assemblyName, as the core components do, and to reword the comment so it says three entries come from other assemblies and that DataLink lives in the provider's assembly. I keep the entry where it is in the array in case anything depends on the order. Other add-ins may register DataLink the same way, and the packaging may still reference Devart.Data, so both need a look. A test should check that every entry in ProviderAssemblyNames resolves to a loadable type, with DataLink resolving from assemblyName.